The undo stack's method for recording a step is called `isr`, and that name tells a reader nothing. Every command that records undo history calls it, including hollowing here. It should carry a name that says it records an undo step, so callers read clearly. Undo behaviour must not change.

In HollowOperation, the MeshBuildTask callback casts the result to SupportBatch and passes it to `AppSettings.UndoStack.isr` when the run was not cancelled. This is the only call in the hunk that uses the cryptic name. I am renaming the method to `AddStep`, which says what it does. The same rename has to reach every caller across the project: the join, delete, compact, smoothing, beam and hole-fill commands all call it as well. Other callers pass a second argument of false, while this one passes only the batch. The rename must therefore keep both call forms compiling, and that still needs checking in the undo stack declaration.

The cancelled check and the cast stay as they are, so behaviour is unchanged. I am not adding a wrapper or an alias for the old name, because that would keep the opaque name alive. A compile of the whole solution shows whether any caller was missed. A test should confirm that a non-cancelled hollow run still adds exactly one undo entry and a cancelled run adds none.